The enemy update and collision code is harder to read than it should be. In the waiting branch, a variable named as if it held a time actually holds the offset from the enemy to the camera. In the chasing branch, a variable named as if it held degrees actually holds the turn angle in radians, which is wrapped against pi. Several `(float)` casts are also applied to values that are already floats. I'd like names that say what the values are and no needless casts, so the turning logic can be followed easily. Enemy behaviour must not change at all.

In the waiting branch, the enemy stops, takes `Engine.Camera.Position - Sprite.Position` into `lTime`, and uses its length to decide when the camera is close enough to start chasing. Nothing about that vector is a time. It is an offset. In the chasing branch, `lAngle` comes from `Math.Atan2` on the normalised distance. Then `lDegrees = lAngle - Sprite.Rotation` is wrapped into the range -pi to pi using `MathHelper.TwoPi`. So `lDegrees` is a signed turn amount in radians. The name suggests the wrong unit, and someone reading the wrap could think it is a bug. I'll rename these to `lOffset` and `lTurn` and update every use within their scopes: the length call, the two wrap branches, the threshold test against `Radius`, and the sign test that picks the direction of `RotationalVelocity`.

The casts are the other source of noise. `lAngle` is declared as `float`, so `(float)lAngle` in the seek assignment does nothing. `Sprite.Rotation` is subtracted from a float and the result is stored in a float with no cast, so it is probably a float already. That makes `(float)Sprite.Rotation` in the two `EmitParticle` calls redundant too: the smoke and fire emission in the update, and the hit effect in the bullet collision. I'll drop those casts rather than add more. Extra casts suggest the types might not line up, and that is not true here.

I'm choosing renaming over restructuring deliberately. The wrap only applies a single correction of `TwoPi`, and `Radius` is used both as the turn threshold and as the rotational speed. Those points may deserve their own look, but changing them would alter how enemies behave. This change is limited to names and casts, so the comparisons, signs and values stay exactly as they are. It should compile to the same logic. The renamed locals live inside their own blocks, so no other member or file should need to change. I'll still build to confirm there is no other use of the old names in the same scope.

Since behaviour stays the same, a test should pin down what the code does today. A waiting enemy should switch to chasing only when the camera's distance crosses the visible radius. A chasing enemy with a turn difference just past pi should rotate the short way, using the same sign of `RotationalVelocity` as before. When the difference is within `Radius`, the enemy should snap to `lAngle` and have zero rotational velocity. Particle emission on hits and at low health should receive the same rotation value as before.